The dashboard and widget view actions in this controller have collected clutter that makes them harder to read and review. String route values are converted to strings again before re-encoding, and the signed-in user's id is converted to an integer even though it probably already is one. A variable named `children` holds a single dashboard item, and `childDesigerId` is misspelled. I want these actions tidied so that the names say what they hold and no redundant conversions remain, with no change at all to what users see or to which dashboard, tab or favorite state is resolved.

The view actions do a fair amount of bookkeeping before they render. For Azure blob storage without an id, they re-decode `dashboard`, `category` or `name` by taking the bytes in `Encoding.Default` and reading them back as UTF-8. Each of these is passed through `.ToString()` first. These values are already strings, so that call just returns the same value. Dropping it leaves the bytes and the decoded result as they are. The widget path checks `name != null` before re-decoding. For the dashboard path I should confirm that the surrounding condition also keeps nulls out. If it does not, a null would now fail inside `GetBytes` with an argument exception rather than a null-reference exception. The request fails either way, so only the exception type could differ.

In three places the user id is read as `((ServerPrincipal)HttpContext.User).UserId` and wrapped in `Convert.ToInt32`. I believe `UserId` is already an int, which makes the conversion a no-op. I still need to check its declared type on `ServerPrincipal`. I also need to check that `GetUserPreferenceDetails` and `CheckFavoriteItem` accept it directly. If `UserId` turned out to be a string or a wider numeric type, the build would fail at those calls and I would know at once. So this change is checked by the compiler, not by guesswork.

The variable `children` is the least clear part. It starts as a new `DashboardItem` and, for a multi-tab dashboard, becomes the first entry of `GetAllChildDashboardDetail(cloneItemId)`. It is then used for its `DesignerId`, for its `DashboardId` as the default tab when no `tab` is given, and to point `cloneItemId` at that first tab. It is one item, the view the page opens on, not a collection. I am naming it `currentView`. I considered `firstChild`, but that only says how the item is picked, while the later code uses it as the view being shown. That is the meaning a reader needs at the `availableTab` and `cloneItemId` assignments. All uses are within this one action, so a local rename covers them. No other file refers to a local variable.

The comment-link branch has `childDesigerId`, a typo for `childDesignerId`. It feeds both `ViewBag.ChildDesignerId` and `ViewBag.ItemId`. The ViewBag keys already use the correct spelling, so only the local name changes, and the views keep reading the same keys.

I am deliberately not changing control flow, null handling or which ids end up in `ViewBag`. Mixing behavior changes into a readability pass would make it harder to review. Any such change should be reviewed on its own.

Since nothing should behave differently, a test should fix the current outputs in place. For a multi-tab dashboard opened without a `tab`, `ViewBag.ItemId`, `ViewBag.ChildId` and the favorite lookup should all resolve to the first child's designer and dashboard ids. With a `tab`, the selected tab's id should be used. For an authenticated user, `ViewBag.Culture` should come from that user's preferences, and `CheckFavoriteItem` should get the same integer id as before. For Azure storage, a dashboard, category or widget name with non-ASCII characters should decode to the same string as before. A comment link should still set `ViewBag.ChildDesignerId` and `ViewBag.ItemId` to the same value.